Adding the new line/segment/ray-to-circle intersection helpers in a math namespace under the utilities breaks the build: unqualified Math calls in the utility extensions no longer reach System.Math. The project needs to compile again with the extensions behaving exactly as before.

The extensions file lives in MelraLin.Utils.Extensions. Once a MelraLin.Utils.Math namespace exists, a bare Math inside any MelraLin.Utils.* namespace resolves to that namespace before the System.Math class. So ExponentialBackoff's Math.Pow(n, 2) stops compiling. I could rename the new namespace or add a using alias per file. But the intersection code already calls System.Math.Sqrt explicitly, and YawPitchRoll is being qualified the same way, so writing System.Math.Pow keeps things consistent. I still need to look for other bare Math uses under MelraLin.Utils.

In the same file, the combine operator passes Tuple.Create as a method group to Select. The method group is probably ambiguous between Select's element-only and element-plus-index overloads and Tuple.Create's arities. The code relies on the index form, since Item2 is compared against the int trackers l and r. Writing the lambda (x, i) => Tuple.Create(x, i) makes that explicit.

Tests should pin down two things. ExponentialBackoff should still give 1, 4 and 9 seconds for 1, 2 and 3. The combine operator's Where filter should still let a pair through only when neither side's index equals the last one recorded.